Call sites reach the view manager and other shared managers through the verbose generic wrapper, sometimes namespace-qualified as Galsaro.Singleton<ViewMgr>.Instance. That obscures intent and couples every caller to the wrapper type. Callers should use the managers' own Instance accessors, with the same behaviour everywhere.

In ARRoot the startup method checks Galsaro.Singleton<ViewMgr>.Instance.bDemo. In demo mode it instantiates the "ARUI" prefab loaded from Resources under the GameObject named "Canvas". Otherwise it calls ShowView("ARUIView") on the same wrapper instance. Other controllers such as PhotosViewContr, PhotosVideosViewContr and DownARConfig write the same kind of access as Singleton<ViewMgr>.Instance or Singleton<GlobalData>.Instance. I want every caller to go through ViewMgr.Instance and GlobalData.Instance instead, so each call site stops naming the wrapper.

This swaps the accessor expression only. The bDemo branch, the prefab and canvas lookup, and the view names stay the same. It assumes ViewMgr and GlobalData expose a static Instance that resolves to the same object the wrapper returned, which I still need to confirm. If two separate instances existed, demo state and open views would diverge between callers. A check should confirm that bDemo read via ViewMgr.Instance still picks the same branch, and that ShowView opens ARUIView as before.